The mover that drives out to a build spot and back behaves wrongly in three ways. If the trip out starts a while after the scene begins, it jumps straight to the destination instead of travelling there. On the frame it arrives it loses its heading and snaps to facing world forward instead of facing the way it came. And the "turned back to the starting yaw" check can miss when the starting yaw is near 0/360. It should glide out, keep facing its direction of travel, and settle at the start reliably.

Update moves the object with Vector3.Lerp using the fraction (Time.time - startTime) / speed, and that fraction snaps the position onto the target once it reaches 1. goBuild never resets startTime, so if it is called seconds into play the fraction is already at or past 1 on the first frame and the object teleports. I'll set startTime = Time.time in goBuild so every trip out starts its fraction at 0. The return leg probably already gets a fresh startTime wherever goBack or isReached is handled, but that still needs a look.

The heading bug comes from order. Both branches compute targetDir from the position after the Lerp, so on the step that lands on the target the direction is zero and Quaternion.LookRotation of a zero vector gives the identity, wiping the yaw. Taking targetDir before the move gives the real direction of that last step. I'm not adding a zero-length guard or caching the last heading. That would also work, but reordering fixes the cause with less code, and I expect the going branch to stop running once the mover is marked as reached. The same reorder goes into the going-back branch.

The finish check compares transform.eulerAngles.y against startRot's yaw plus or minus 1 as raw numbers, which fails across the wrap. For example, a start of 0.5 and a current yaw of 359.8 differ by less than a degree but are outside the range. Comparing Mathf.Abs(Mathf.DeltaAngle(...)) <= 1 handles the wrap.

The test should wait a couple of seconds before goBuild. It should check that one step later the mover is still more than 0.5 away from the destination. It should run a full round trip, then a second trip out after another delay. After arriving and idling, it should check that the yaw is about 63.43, which is the bearing to (10, 0, 5) from the origin, not 0.